The clearance screen still checks the scale against the old WeightStatus.stable value and pulls in several unused namespaces. Loadcell status types are now shared from the hardware loadcell namespace. Clearance should use that shared status so it compiles and refuses unstable or empty weights as it does now.

Clearance reads WeightService.WeightData and rejects a reading when LoadcellStatus is not WeightStatus.stable or NettWeight is zero or less. In that case it gives an error beep and a toast asking to hang the carcass or wait for stability. The loadcell status enum now lives in Minoza.Scale.Hardware.Loadcell, and other components probably already compare against LoadcellStatus values from there; the mix production screen, for example, now uses LoadcellStatus.Stable. I import that namespace and compare against LoadcellStatus.Stable, keeping the same condition and the same messages. I also drop usings this file no longer needs, including Slagerij.Core.Data.Enums, Data.Services and the Repack and Primair component namespaces.

I pick Stable rather than Ok because this guard is about waiting for stability. I should still check that WeightData.LoadcellStatus really has the shared type. A test should pin down that the error path fires for a non-stable status and for zero or negative weight, with the matching message in each case.